A connection manager reports Disconnected whenever none of its enabled communications is Connected. So a lone TCP client that keeps retrying against a missing server looks Disconnected, not Connecting. The aggregate should report Disconnected only when every enabled communication really is disconnected, so callers can tell "trying" from "stopped".

The ConnectionState getter filters Communications to the enabled ones and returns Disconnected as soon as none of them is Connected. That folds Connecting into Disconnected. A TCP client that finds no server sits in Connecting while it retries, but the manager reports Disconnected, as if nothing were happening. The doc comment states the same rule, so it is wrong too. I want to flip the first test: return Disconnected only when all enabled communications are Disconnected, Connected when all are Connected, and Connecting otherwise. All() over an empty list is true, so a manager with nothing enabled still reads Disconnected, because that check runs before the Connected one. I'll reword the summary to match.

A test should build a port manager around a TCP client aimed at a free port, call Connect, and assert Connecting. Then it should Disconnect. The existing assertion that the state ends as Disconnected after disconnecting should keep holding.